During the fallen paladin ghost's triple light sphere attack, movement and casting get frozen. If its behavior switches mid-attack, the frozen flags are never restored and the ghost can stay stuck, unable to move or cast. After the attack ends, the Circle behavior that starts it should always be usable again.

Today BeginTripleSphere freezes the flags on whichever behavior is current, and EndTripleSphere sets can_move and can_shoot back to true on whatever bm.GetCurrentBehavior() returns at that moment. If the behavior changes between the two calls, the one that was frozen never gets unlocked, and the current one is "restored" even though it was never locked. Only Circle can start the triple sphere, so the behavior to unlock is always known. I point EndTripleSphere at bm.behaviors[behavior_Circle] rather than storing a reference at begin time. Begin probably freezes the current behavior, which should be Circle whenever the attack can start, but I still need to check that. I keep the forced volley through ShootSpellOverride on the current behavior as it is.

A test should switch behaviors partway through the spin and then check that Circle's can_move and can_shoot are true when it ends.